ValidateHeight names its parameter `width`, even though the value passed in is a height and is clamped as one. Anyone reading or changing the height validation could easily mix it up with ValidateWidth. Rename it so the code says what the value means.

Right now ValidateHeight(int width) takes the requested height in a parameter called `width`. It passes that value to ValidateNumber with a lower bound of 1. The upper bound depends on the slide: for a landscape slide it is (int)(Constants.MAX_SIZE / IxteNorConverter.AspectRatio), which gives 625 when MAX_SIZE is 1000 and the ratio is 1.6. Otherwise it is Constants.MAX_SIZE. The logic is correct. Only the name is misleading, and it sits right after the code that returns new_width, so a reader could easily take the two for each other.

I am renaming the parameter to `height` and changing both ValidateNumber calls to use it. The bounds, the branch on the aspect ratio, and the new_height result all stay the same. A parameter rename does not affect positional callers. Named-argument call sites would break, so I still need to check for any that pass `width:`. No new test is needed, but an existing clamp test would confirm that behaviour is unchanged.